In the example tests, the path to the PlayerPrefs.txt file inside the temporary folder is built by hand in several places: once to read it and again each time a test writes it. If the file name or location changes, every copy has to be kept in sync. There should be one place that names the prefs file, and the reading and writing should go through it.

Right now ExampleTests has a `Prefs` property that reads the file by building `Path.Combine(folder, "PlayerPrefs.txt")` inline. SplashResetsOnceAndTheAdComesFromTheSecondLaunch builds the same path twice more when it writes the file: once to seed `coins=500` before the first launch, and once to restore 500 coins after checking that the splash reset them to 0. So the "PlayerPrefs.txt" literal appears three times. Nothing is broken, but a typo in any one copy would make a test read one file and write another. That failure would probably show up as a confusing assertion failure, not as an obvious path error.

I'll add a `PrefsFile` property that returns the combined path. `Prefs` will read through it, and both writes will use it. I'm choosing an expression-bodied property over a readonly field because it matches how `Prefs` is already written. It also only depends on `folder`, so it keeps working whichever order the fields are initialised in. Test behaviour should stay exactly the same: same file, same seeded contents, same assertions. Other tests in the file that build this path by hand probably need the same change, and that still needs a look.